The Lorvafen example cannot be driven end to end today. A client that joins a host never talks to that host's RPC server: it always dials its own machine's address on the gRPC port and ignores the address the user typed. The example also uses event, physics, message and role names that need bringing into line with the current enums. I want the example to build and to be runnable as a host with a separate client, so that a client on the same or another machine reaches the host's gRPC services at the address it was given.

When OnConnectClient handles a ConnectClientEvent, it marks the example as connected and not a server. It then calls lorvafenMessageDispatcherSystem.ConnectRpcClient with DeviceUtils.GetLocalIPAddress() and m_grpcPort. A comment there says outright that the ip carried by the event is not used. So a client started on a second machine dials itself and finds no server. A client on the same machine works only because the host is listening on that same local address.

The server side is half of the cause. The dispatcher's StartRpcServer binds its ServerPort to DeviceUtils.GetLocalIPAddress(), so it listens on one interface only. A connection to 127.0.0.1, or to any other address of the machine, is refused. Changing only the client call to use e.ip would therefore still fail whenever the user enters loopback. I am binding the server to "0.0.0.0" and updating the interface comment to say it listens at every address of the machine. With that in place the client can simply pass e.ip through and drop the explanatory comment. The startup log line still prints GetLocalIPAddress(), which is fine as a hint of where to connect.

I could keep the client on GetLocalIPAddress() and only widen the server. That would keep a same-machine host and client working, but a remote client would still be wrong, and it would keep a connect event whose ip field is silently ignored. Using the address the user gave is the only behaviour that matches the menu.

The rest of the file needs its identifiers corrected so the example compiles against the enums it uses. The listeners move to SimulationEventTypes.ConnectClient, StartHost, StartServer, Disconnect, SetSimulationControlState, MalfunctionItem, EntityFireWeapon, EntityUseObject, RepairItem and SuppressiveAttack. The player's collision listener uses PhysicsInteraction.TriggerEnter, so OnEnterLocation fires when the player enters the trigger. The spawned enemy's role becomes RoleType.Insurgent. In OnReceivedLorvafenMessage, the branch that returns early now checks EventType.EntityFireWeapon alongside EnterArea, so it skips fire-weapon messages. That is probably the echo of our own relayed action, but it does change which messages reach the generic else path, and it needs a look against what the dispatcher actually sends.

For edge cases: an empty or malformed ip in the event now goes straight to ConnectRpcClient. How that fails depends on the dispatcher's channel handling, which still needs a look. Binding to every address also means the host answers on all of its interfaces. That is what the interface comment now promises, and it is needed for loopback and remote clients alike. The host path still calls StartRpcServer on m_grpcPort, so tests can set m_grpcPort to a free port before starting.

A test should run ExampleLorvafen as the host, with the Host button pressed, the socket on a free port, and m_grpcPort set to another free port. It should open a gRPC channel to 127.0.0.1 on that port and check three things: the services answer with the simulation's state, they act on it, and an unknown entity gets an empty answer. None of that works while the server binds a single non-loopback address. A second test should run the example in two Player programs, one host and one client, with the client given the host's address, and check that the client's RPC calls reach the host.